Several test classes in the ERP test project each carry their own private copy of the same small helpers: a scalar SQL query, showing a form, reading a non-public field, and setting a bill header field. Keeping these copies in step is tedious and error-prone. The helpers should be defined once and shared by all the tests.

In this test class, Scalar runs getParamDt and returns the first column of the first row, or null. Shown calls Show on a form and returns it. The same two bodies appear word for word in the records tests, and the bill tests also carry an AnsweringYes thread helper and Header. Other classes repeat Field<T>, Call or Header as well. Since the test classes already rely on Db.Start and on Dialogs, I am moving Scalar onto Db and the form helpers onto Dialogs as public statics. Each file then imports the classes it uses with using static, so call sites keep the bare names Scalar(...) and Shown(...).

This class still has its own Field, which returns dynamic. Dialogs will get a generic Field<T>, and both will be in scope under one name. I think the calls still resolve, but I need to check that they compile and are not ambiguous. The tests should pass unchanged: same queries, same null for empty results, and forms still shown.